The Chaos card's critical hits should be checked on both sides of a fight, including shots that enemies fire at the player, not only the player's own shots. The enemy shooting test never draws the card, so it does not show whether an enemy critical hits harder and how that changes the player's health.

Today the enemy shooting test sets `deck.enemyWeaponSpread` to 0, lets the rifle fire and expects a bullet of 5 damage. It then expects the player's health to be 35 and later 25, with the clip stash running down. No Chaos card is in the deck, so any critical path on enemy shots goes unexercised. I want the same scenario with Chaos drawn. Critical hits are a matter of chance, so I set `deck.enemyCriticalDamagePercentage` to 100 to make every enemy shot a critical. I also set `vitals.enemyDamageFactor` to 1 so the numbers don't depend on whatever default that factor has.

With those pinned, the bullet should carry 10 damage, double the base 5. The health checks must change to 29 and then 7. These values have to come from the real damage path. It probably does more than subtract the bullet's own damage, so that path still needs a look before I trust them. The direction check, the stash counts and the reload timing stay as they are. On the player side, the Chaos check folds into the existing impact test. That keeps both directions covered.